After a promotion, Continue should lead into the add-districts view, where the player picks up the campaign's next district and starts again with it added. In the scene this code builds, that view is created with nothing wired into it. It has no campaign progress bar, its map does not stretch across the screen, and no label template exists for the districts it lists. The view needs to work so that a promotion actually ends with the next district added and the game back in management.

The code already builds the add-districts view through DistrictsView<DistrictsViewAddPanel> with the name "AddDistrictsPanel", but its setup callback is empty. The view, its controls and its districts viewport stay unconfigured. The summary and district views are clearly set up by hand in the lines around it, so this view will only run once its fields are wired. The campaign progress slider from the controls has to go into the view's "campaignProgressBar" field through Set and Part<CampaignProgressSlider>. The view itself, the controls' parent and the "districtsViewport" component (read back through Get) also need full-stretch RectTransforms: anchors from zero to one and no size delta. From what I understand of the view, outside a campaign it takes the side list's width off the map, which only works if the map spans the screen to begin with. I add a RectTransform where one is missing instead of assuming it exists, because these objects may be bare GameObjects.

The view lists districts with AreaLabel rows, so the prefab set needs an AreaLabel template. I add it through Tag<AreaLabel>("AreaLabel") next to the popup prefab, which gives me a new using for the UI namespace. I update the comment so it covers both prefabs.

The test should drive the whole path: Promote, a deployment, the next duty, the start button, then the add-districts start. After that it checks that the level's areas are 33607501 and 33607502, that readyToPromotion is cleared, and that the game mode is MANAGEMENT again.